On the client phase configuration page, clicking the modify button with no row selected crashes the page, because there is no selected record to edit. Paging the grid or deleting a row also leaves the old selection in place, so a later modify can silently change the wrong phase. Modifying should only ever touch the phase the user actually picked, and with nothing picked the user should get a clear message instead of an error.

GridView1.SelectedIndex is a row position on the current page, not a record id. Button2_Click reads it and goes straight to DataKeys[i].Values["id"], so when nothing is selected the index is -1 and the lookup throws. The bigger issue is staleness. GridView1_PageIndexChanging changes PageIndex and rebinds but leaves SelectedIndex alone, so after paging the same position now points at a different record. The delete handler rebinds after removing a row, and the rows below shift up, so the remaining index may now refer to a neighbour.

I'll reset SelectedIndex to -1 in both handlers before calling Bind(). In Button2_Click I'll check for -1 first, show an alert through RegisterClientScriptBlock saying no client phase is selected, and return. I could instead try to remember the selected record by its key across paging, but clearing the selection is simpler and matches how the user sees the page. The sibling config pages and the employees page share this pattern, so they get the same fix with their own message text. To test: click modify with no selection, select a row and then page, and delete a row after selecting. Each case should show the alert and not crash or update another row.